The interstitial ad unit class has misleading or misspelled member names. There is the flag `_opendFlag`, the method `HandleOnAdClosedForMainThrea`, and `HandleOnAdOpenedForMainThread`, which actually handles an ad that failed to open in time. These names should read correctly and say what they do, so callers aren't misled.

In ViewInterstitialUnit, HandleOnAdOpened sets `_opendFlag`, a misspelling of "opened". The public main-thread close handler is missing its final "d". The worst case is `HandleOnAdOpenedForMainThread`: its comment says the ad did not open within the time limit, yet the name suggests the opposite. Anyone polling the flags and dispatching to main-thread handlers could easily call the wrong one. I'm renaming to `_openedFlag`, `HandleOnAdClosedForMainThread` and `HandleOnAdNotOpenedForMainThread`. I'm keeping the bodies as they are, since only the names are wrong.

All three members are public, so every external reference has to change too. That probably means whatever monitors `_openedFlag`/`_closeFlag` and calls these handlers on the main thread. I still need to search the project for each old name, including any string-based lookups. Those would compile fine but break at runtime. No behaviour changes, so the main check is a clean compile plus confirming the timeout path still reaches the renamed not-opened handler.